A few spots in the column-definition and header-handling code carry casts that do nothing: the empty-string fallback for a column header is cast to string, and the owner passed to two warning message boxes is cast to Window. They add noise to already long lines and make a reader wonder whether a conversion is really needed. I'd like them cleaned up so the code reads plainly. Header text, the confirmation prompts, their owner window and the Yes/OK handling must all behave exactly as they do now.

In two places the header for a column definition comes from a conditional. When IncludeHeaders is set it is the cell or match text. Otherwise it is an empty string if ReferenceCell.Row is at most 1, or the formatted value of the cell one row above, read through ReferenceCell.Offset[-1, col - 1]. The empty literal is written as (string)"". A string literal is already a string, and the other branch goes through CellValueFormatter.CellValueToStr, which probably returns string because the result lands in cd.Header. So the conditional's type is string without the cast, and dropping it changes nothing.

The other two spots are the MessageBox.Show calls: the warning that headers above the formula will be cleared, and the prompt that column specifications reset when the header mode changes. Both pass (Window)PrilaNexWindow.CurrentDialog as the owner. The cast only helps if CurrentDialog is declared as something wider than Window. The cast-free form compiles only if CurrentDialog is declared as Window or a subclass. I still need to check that declaration before taking the cast out. If it turns out to be object or an interface, the cast stays. It would also pick the owner-taking overload, so without it the compiler could fail or choose a different Show overload. A null CurrentDialog keeps behaving as it does now, since a null of type Window reaches the same overload.

I'm leaving everything else alone on purpose. The Row <= 1 guard, the Offset arguments, the message texts, the buttons and icons, and the comparisons against MessageBoxResult.Yes and MessageBoxResult.OK all stay the same. That keeps this a pure readability change. I'm not pulling the repeated header expression into a helper either. That is tempting, but it would turn a no-op into a refactor and needs its own review. No other code file should need to change.

For verification, the main thing is that the project builds and the owner-taking MessageBox.Show overload is still chosen. A check with headers excluded should pin down two cases: a reference cell in row 1 still gets an empty header, and one lower down still gets the formatted value from the row above. The two confirmation dialogs should still appear over the current dialog. Answering Yes or OK should still clear the range or toggle IsHeadersChecked, and any other answer should leave things as they were.